A purchase-return request can be called onto a document today only when the caller already knows its series and number. The data layer can return the open lines of a given document, but it cannot tell which return-request documents a customer still has open. The mobile client needs that list before it can ask for lines. For a given customer, we need one entry per document that still has uncalled quantity, with its date, reference number and customer title, plus a count of open lines and their total quantity, oldest first. When the user parameter is set, only approved requests should be listed.

The only reader here today is GetIadeTalepSatirlari, which works per document. It chooses its column layout by the ERP version of the database, with a V16 query above 15 and a V15 query otherwise. Its line filter is a callable, not closed, type-0 request whose quantity still exceeds the delivered quantity, and optionally only approved lines. The list endpoint needs the same notion of "open" one level up. If the two filters differ, the client could list a document and then get no lines for it, or miss a document that has lines.

I'll add a static method beside it that takes the connection info, database name, customer code and the SadeceOnaylanmislar flag. It runs one grouped query over IADE_TALEPLERI and left-joins CARI_HESAPLAR so a missing customer card still yields a row with an empty title. The WHERE clause copies the line filter: itlp_tip=0, itlp_cagrilabilir_fl=1, itlp_kapat_fl=0, the customer match, itlp_onaylayan_kulno<>0 when only approved requests count, and itlp_miktari>itlp_teslim_miktari. Rows group by series and number. The query takes MIN of the date and MAX of the reference number, customer code and title, plus COUNT(*) and SUM(itlp_miktari), and orders by the earliest date, then series and number. The filter has to sit before the grouping, so a partly delivered document counts only its open lines. The customer code is bound as a parameter and null becomes an empty string.

I don't need a V15/V16 split here, assuming the columns used exist in both layouts, which still needs a look. The total is the requested quantity of the open lines, not the outstanding remainder. That should match what the client shows, but I should confirm it. The results fill IadeTalepleriListItem, which probably needs SatirSayisi and ToplamMiktar if it lacks them. The service handler and the 012 rest client need a route that calls this method.

The test should seed one document with three lines, one of them fully delivered, and a second document that is not approved, with the approved-only parameter on. It should expect a single entry with the right title, two lines and a total of 7, and the line call should return those two stocks. A wrong password should give an empty list.